Generic spiders have two problems. When they recover from a frozen or paused state and should explode, they may also resume walking. Their health also does not reflect the life scaling by number of players, so multiplayer spiders can start with less health than their scaled maximum. Both need fixing.

In the recovery path, the code first checks a condition and calls setState with ST_EXPLODE. A separate, independent if follows, testing !_bFrozen && !_bPause. When both hold, it resumes navigation and sets ST_WALK, which overwrites the explode state that was just set. Changing the second check to an else-if makes the explode branch win. I prefer this over reordering or adding an early return because it is a single-word change and it keeps the walk fallback unchanged for every other case.

In the configuration code, _iMaxLife is scaled by 1 + (getNumPlayers() - 1) * LifeMultiplierByNumberOfPlayers and copied to iMaxLife, but Health is never assigned there. Health probably keeps whatever value it held before, likely the unscaled life. Assigning Health in the same chained expression keeps it in sync. One thing I still need to look at is whether Health gets set anywhere later and would overwrite this. A test should check two things: that with more than one player a new spider's Health equals its scaled max, and that an exploding spider never goes back to ST_WALK.